The line that shows name tags only over Team A bots wraps a boolean comparison in a redundant `? true : false` ternary. It reads as noise and invites copy-paste of the pattern. The wanted outcome is a simpler line with exactly the same on/off behaviour.

When an AI player is set up, its `DrawPlayerName` component is enabled only if `aiPlayer.teamName` equals `room.team_1.teamName`. The comparison already yields a bool, so the ternary adds nothing except length and a moment of doubt for anyone reading it. I want to assign the comparison result straight to `enabled`. This keeps the behaviour identical for every case, including a bot whose team name matches neither team, which still gets `false`. A null `teamName` is still handled the same way, because the string `==` operator is unchanged.

I'm not touching the nearby weapon and difficulty logic, and nothing else needs to change alongside this. A test, if there is one, should pin down two things: a Team A bot has its name tag enabled, and a bot on any other team has it disabled.